The REST wrapper classes name the local that holds each operation's RequestResult with a single letter, and the letter differs by file: `a` in the hardware and drive attribute methods, `v` in the DNS and network interface methods, `r` in the offload target methods. Reading across these classes, the one-letter names tell you nothing, and the mismatch makes similar methods look different when they are not. I'd like every one of these locals to use the same descriptive name across the wrapper classes. No behaviour should change: same calls, same arguments, same return values.

Each method in this file follows one pattern. It calls an mvOperations helper with client.RestApiVersion, a false flag and, depending on the method, a name or the filter, sort, startElement and pageSize arguments. It stores the RequestResult in a local called `a`. It then passes `a.WebResponseBody` to PureOperations.GetListResponseFromJson or GetResponseFromJson, or builds a PaginatedResponse from `a.WebResponseBody`, `a.nextToken` and `a.totalElements`. The sibling wrapper classes do the same thing, but their locals are `v` or `r`. Nothing is broken. The problem is readability and consistency.

I'm choosing `result` as the name. It describes what the value is, a request result, it fits the RequestResult type, and it reads the same whether the method returns a list, a single object or a pagination start. A name tied to the resource, such as hardwareResult, would be longer and would differ from method to method, which brings back the inconsistency I'm removing. I could also inline the call and drop the local. That breaks down in the pagination methods, because they read three members of the same result and need the local anyway. Keeping a local everywhere keeps all methods the same shape.

This is a rename of locals inside method bodies only. Public signatures, argument order and the false flags passed to both the operation helpers and GetListResponseFromJson stay as they are. The existing comments refer to behaviour, such as the false flag or deserializing a single object, not to the variable name, so they still hold and don't need editing. The one thing to check is that no method already has a parameter or other local called `result`. In the methods here the parameters are name, filter, sort, startElement and pageSize, so there is no clash. I'll still let the compiler confirm it in each touched class.

The same rename needs to go through the DNS and network interface class, replacing `v`, and through the offload targets class, replacing `r`. The goal is consistency, so leaving one class behind would defeat it. In those classes some lines keep their odd spacing, for example `result =this.mvOperations...`. I'll leave that spacing alone so this stays a pure rename.

No behaviour changes, so no new test is strictly required. The existing tests for these wrappers should pass unchanged, and a build is the main check. If coverage is thin, a useful test fixes the behaviour the rename must not disturb. One would feed a known RequestResult through StartPaginationListHardwareAttributes and assert that the PaginatedResponse carries the same body, nextToken and totalElements. Another would check that GetHardwareAttributes deserializes the body it is given.